The COM interop declarations for the link event interface pass raw numeric casts to their interop attributes, so a reader has to look the numbers up to learn what they mean. Spell them with the framework's named enum values instead, so the declarations read clearly and comments need not decode them.

Today `_IlinkEvents` is marked with `TypeLibType((short)0x1000)` and `InterfaceType((short)2)`. Its summary comment has to say "(InterfaceType 2)" so the reader knows it is a pure dispatch interface. The values are correct but unreadable. System.Runtime.InteropServices already has named equivalents, and the attribute constructors accept them: `TypeLibTypeFlags.FDispatchable` is 0x1000, and `ComInterfaceType.InterfaceIsIDispatch` is 2. Switching to these gives the same metadata, and the comment can drop the parenthetical number. I keep the comment's point that events are raised by DispId, so member order does not matter.

The same cleanup goes across the sibling interop files, so every file uses one style. That covers Ilink's combined dual, non-extensible and dispatchable flags, the coclasses' `FCanCreate` and `ClassInterfaceType.None`, the sink helper's `FHidden`, and the StreamLink declarations. Nothing about behaviour should change. A test should check that the emitted attribute values on `_IlinkEvents` still equal 0x1000 and 2, and that event callbacks still reach their handlers.